The gym's agenda page lists each active professional agenda, but the agenda data it receives lacks what the page needs to show. It has no agenda state, no record of who created it and when, no record of who last modified the professional's assignment, and no readable branch name. So the listing cannot show these columns. Extend the active-agendas result so the page gets these fields for every row. The columns that filtrarAgenda, filtrarAgendaAPI and crearEvents already read must keep working as they do now.

consultarAgendas builds its rows by joining agenda-professional records, agendas, employees and employee specialities. It filters by cdgimnasio, active flags and, optionally, altoRiesgo. It projects the hours, days, validity, branch id, names, speciality and high-risk flag, then turns the list into a DataTable named "AgendaProfesional". Those columns serve filtrarAgenda, filtrarAgendaAPI and crearEvents. The agenda page needs more than that. It needs the agenda's company, its active state, the creation user and date, the modifying user on the agenda-professional record, and the branch name. None of these are projected today, and the branch exists only as an id.

I'll add these to the same projection rather than write a second query for the page. The joins and filters are already the right ones, and adding columns to a DataTable should not disturb the existing readers, since they probably look columns up by name. Two entities have a bitActivo, so I alias them as bitActivoAgenda and bitActivoAgendaProfesional to keep the names unique. Since the where clause requires both to be true, these columns will always be true here. They are there for the page to show, not to filter on. For the branch name I left-join gim_sucursales on the branch id together with the gym. Every filter in the where clause stays the same, so a row whose branch is missing or belongs to another gym still comes back. In that case suc_strNombre is an empty string rather than null.

The doc comment needs to mention the new columns. In a related place the employee listing also gains bitEstadoEspecialidad, which is a separate addition. A test should check two things. First, an agenda whose branch id has no matching branch still appears, with an empty branch name. Second, the existing columns and the altoRiesgo filtering behave as before, with the new columns filled in from the agenda and agenda-professional records.